This custom tab control misbehaves in a 64-bit process. Hit-testing can throw an overflow when the mouse is over it. Mouse-up handlers attached by other code never fire. Drawing tab badges leaks GDI resources on every paint. All three should be fixed.

In the WM_NCHITTEST handling, the packed screen position is read with m.LParam.ToInt32(). That throws an overflow when the process is 64-bit and the IntPtr value doesn't fit in an int, which can happen with multi-monitor negative coordinates that get sign-extended. The Point(int) constructor only needs the low 32 bits, so I read the value as Int64 and truncate it with an unchecked cast. This keeps the X and Y packing the existing comment describes. Truncation is correct here, not clamping, because the high bits carry nothing for this message.

The OnMouseUp override selects the tab under the cursor but never calls base.OnMouseUp(e), so the MouseUp event is never raised for subscribers. I add that call after the selection loop. In the badge painting code, badgeImage and badgeFont are created on each paint and never released. I dispose them once DrawString finishes. Wrapping them in using blocks would also work, but an explicit Dispose is the smaller change. I should still check that neither object is cached or shared elsewhere. Tests should cover a negative-coordinate LParam, a MouseUp subscriber firing, and GDI handle counts staying flat across repeated paints.